Log subjects are named inconsistently across the codebase. Exception logging uses both EXCEPT and SystemException, SSO logging uses WEBSSO, and event logging uses Events. Each concern should have a single, clearly named log subject so that filtering and configuring logs by subject works the same way everywhere.

In the guided navigation code, the two early-return paths write through LogHelper.WriteDebug under LogSubjects.EXCEPT. One fires when the navigation model ID cannot be fetched, the other when the model details for aModelID come back empty. Elsewhere, exceptions are logged under SystemException, SSO messages under WEBSSO, and events under Events. Someone filtering logs has to know every alias for the same concern. The LogSubjects set is being consolidated so that exceptions go under Exception, SSO under SSO, and events under Event. Here, that only means pointing both calls at LogSubjects.Exception. The messages, the debug level and the returned _lstGuidedNavContens all stay as they are.

Aliasing the old names to the new ones would leave the duplication in place. I would rather switch every caller, including the help bot, the startup code, the SAML handler and the offline report code. I still need to check whether the LogSubjects definition keeps or drops the old members. I also need to check whether existing log configuration refers to them by name. The unused ZalveDor using can go from the SAML file. A test should confirm that these early returns still log under the Exception subject and still return the content list unchanged.